The Manager's controls do not compile: ServerConfigControl and LiveViewControl refer to the ribbon-provider and body-container interfaces by fully qualified names that do not resolve. Until their declarations resolve, the Server Config and Live View pages cannot be built.

ServerConfigControl fully qualifies every interface it implements. It names IVisualRibbonProvider and IBodyControlContainer under qualelia.CaptureCAM.Utility. Those interfaces probably live in qualelia.CaptureCAM.Controls, so the names do not resolve. LiveViewControl has the same fault for IVisualRibbonProvider. The fix is to point both names at qualelia.CaptureCAM.Controls and keep the full qualification. A using directive would also work, but it could let short names clash with Utility types of the same name. The base class BaseQualeliaDxControl does belong in Utility, as do IFormInvoker and IServiceMonitor under ViewModel.ServerConfig, so those references stay as they are.

I still need to check that both interfaces really are declared in Controls and that no other file uses the Utility-qualified names. Whatever consumes these controls through the interfaces should be checked too. The main test is that the project builds. After that, ServerConfigControl should be castable to both interfaces, and its ribbon and body container should still be picked up when the page is shown.